The edit-project page shows a project's name, primary contact, areas and milestones, but nothing about who may read and write the project's cases. An admin has to look elsewhere to see or change project permissions. The permissions should appear and be editable on the existing project's edit form.

Today RawpgEditProject renders the project form. For an existing project it also calls DoListAreas and the milestone editor's PgListFixFors. Permissions are not part of that page. The permission editor in UI is section-based and already knows ACLSection.Project. Its project views probably route through pgPermissions and preEditPermissions, and those lead back to this page. So the natural place for the editor is beside areas and milestones, via UI.PermissionEditor.EditUI(ACLSection.Project, ixProject), and only inside the branch for an existing project. A new project (ixProject -1) has no ACL to show. I'll also update the summary comment to mention permissions.

In the permission editor, the remaining views are for one section's permissions. A request for a section other than Project, Wiki or DiscussGroup should now end in BugError with FB_INVALID_URL rather than falling through into VIEW_ADD_MEMBER and the views after it. The section-admin checks there still gate adding members. A test should show that the project form shows the editor for an existing project and omits it for a new one. A second test should show that an add-member link with an unsupported section gives the invalid-URL error.